The casino client's double-up and hold requests still send the old command names, POK_DBLE_ACT and POK_MAIN_ACT. It also still imports RENVOFEN.General. The whole casino layer is moving to the renamed SpCasino.casinoCmd values and dropping that namespace. This file needs to match so the project builds and sends the right commands.

Right now the double-up send puts SpCasino.casinoCmd.POK_DBLE_ACT in data[0], followed by the request key and the bet. The hold send puts POK_MAIN_ACT in data[0], then the request key and the hold entries. The file also has a `using RENVOFEN.General` that is probably no longer needed. The command enum is being renamed across the codebase; elsewhere SEL_BETRATE becomes SELECT_BET and COLLECT_WIN becomes ACT_COLLECT. So the stale names here probably no longer resolve. I map POK_DBLE_ACT to ACT_DBLE_BET and POK_MAIN_ACT to ACT_HOLD, and drop the import the same way the sibling files do.

The packet layout stays the same. That covers the request key handling, the 12-byte send with true for the double-up, and the rule that hold needs at least five entries. I still need to check that no other code in this file relies on RENVOFEN.General. A test should pin down that each send writes the expected command value into data[0] and leaves the rest of the payload unchanged.